The prescription workflow page has a row of toolbar buttons (save, pre-verification, electronic signature, upload, one-click upload, revoke upload, audit search, retrieve-medicine search, print, save drug, delete prescription) that are supposed to drive the insurance prescription steps. Today those buttons point at handlers that are compiled out, and the page's load step calls an initializer that does not do the real setup. So the page does not build, and its buttons cannot reach the steps that do exist. Every button should run the matching working step, and loading the page should fill its dictionaries and lookups.

The fragment's InitialCommand binds each command to a handler on the view model with a name like OnCommandPreVerification, OnCommandUpload, OnCommandPrint, OnCommandSaveDrug or OnCommandDelPrescription. OnFragmentLoaded then calls Model.Init(). In the view model, the pre-verification, drug-save and prescription-delete code sits inside #if false regions because it depends on facades the project lacks. Those On* handlers are probably among the compiled-out code, so the bindings point at nothing. The working setup routine is initialized(), which loads patient types, sex codes, departments, outpatient types, doctors and illnesses inside a try/catch. Init is probably not a real entry point.

My plan is to bind each command directly to the step the page already implements. Save goes to YsSaveDrugInterface. Pre-verification goes to UploadChkSingle, electronic signature to FixmedinsSing, and upload to CaptureUpload. One-click upload goes to RxCte, revoke to RXUndoFee, audit search to PresConvResume, and retrieve-medicine search to RXSettClear. Print goes to btnPreview_Click, and delete prescription to NowAbandonPrescription. CommandSaveDrug shares OnCommandAddDrug with CommandAddDrug, which is how the page adds drugs. I could try to revive the disabled handlers instead, but they need types that exist nowhere in the project. Wiring to the live steps is smaller and keeps the commented-out code inert. UploadChkSingle and btnPreview_Click take an object argument, so they pass straight to ActionCommand. The parameterless ones need a lambda that ignores the command parameter. Load should call initialized().

Several of these methods are private today: UploadChkSingle, btnPreview_Click, FixmedinsSing and initialized. They have to become internal so the fragment can reach them. The others that now become command targets probably need the same check for accessibility. Because initialized casts rows to typed classes, I also want those lookups to read fields dynamically. JieDanDept should take BUMEN_ID and BUMEN through DataUtil.GetItemValue, since the cached rows may not be those classes.

All of these handlers are async void. An exception they throw escapes the command rather than being reported. initialized has its own catch, and UploadChkSingle, btnPreview_Click and FixmedinsSing each return early when SelMdtrtInfoItem is null. A test should confirm that each command invokes its intended step. It should also check that loading the fragment runs initialized once, after the base load. Finally, it should check that pre-verification and print return early with no selected record instead of failing.